In IRINGAdapter's AdapterService, the method that registers a new data layer stores its DataLayerProvider in a local named just `p`. Readers have to trace the code to see what it holds. A descriptive name is wanted for readability, with no change in behaviour.

The method builds a configuration from a memory stream and creates a DataLayerProvider in a one-letter local, `p`. It sets the provider's Configuration and binds IDataLayer to it through kernel.Bind<IDataLayer>().ToProvider(...).InRequestScope().Named(appName). The name "app" + ++appCount counts up per service instance. The dictionary is then written under Repository with that name. The comments around it already explain the naming and the binding, but `p` says nothing. A reader has to look back to the constructor to know it is the provider tied to this appName.

I rename the local to dataLayerProvider at its declaration, at the Configuration assignment and at the ToProvider call. Those are its only uses in the lines I touch, so I still need to check that no later line in the method uses `p`. I considered a shorter name such as `provider`, but spelling out the type keeps it clear beside `config` and `kernel`. Nothing else moves: the binding order, the request scope, the name counter and the write path stay as they are. A test of GetList resolving "app1" after the first call should pass unchanged.